The tests build small executable shell scripts in more than one place: the fake viewer executable and the fake URL opener. Each place writes the script text and runs chmod itself. This duplication is easy to get out of step. Script creation should live in one shared place so that every test makes its fake executables the same way.

Right now the viewer test writes "#!/bin/sh\necho \"$1\" > " plus the Written path into viewer.exe, then starts chmod +x on it and waits. OpenedUrl in the SiteFixture class repeats the same two steps for the opener script, with only $0 in place of $1. The shebang line, the trailing newline, the chmod call and its quoting are all copied by hand. If one copy changes, say to quote differently or to wait on the process another way, the other one drifts.

I'll put a static helper on SiteFixture that takes a path and a single command, writes the shebang plus the command plus a newline, and runs chmod. Both call sites then pass only their echo command. The script contents stay byte-for-byte the same as before, so the existing assertions on the written file should pin down that nothing changed. The Windows-style placeholder viewer.exe is a plain empty file and stays as it is.